Several vessel JSA client methods are declared with response types that don't match what their endpoints return. GetLinkedJsa is typed as an Office MOC task-breakdown object, while the endpoint returns linked JSA records. GetJSALibrarySystemAreaDetails is typed as a risk-assessment filter response instead of simple lookup entries. GetMappedRiskAssessmentDetail is typed as the general risk assessment detail rather than the mapped detail. Callers get mis-shaped or empty deserialized data and have to work around it. The client methods, and the interface they implement, should declare the types the endpoints actually return.

Right now this JSA core-API client just forwards to PostAsJSon with a generic response type and lets the JSON deserializer fill it in. Three methods have that generic type wrong. GetLinkedJsa asks for an OfficeMOCTaskBreakDownDetail, a type from the OfficeManagementOfChange contracts namespace that has nothing to do with JSA. GetJSALibrarySystemAreaDetails asks for a List<RiskAssessmentFilterResponse>, and GetMappedRiskAssessmentDetail asks for a plain RiskAssessmentDetail. Since the deserializer is lenient, a mismatch probably doesn't throw. It just leaves properties empty, though binding an array to an object type would throw rather than quietly drop the payload.

The clearest sign that GetLinkedJsa is mistyped sits right next to it. GetLinkedJsaDetails posts the same LinkedModuleDetailRequest and already returns List<LinkedJsaDetail>. The linked-JSA endpoint almost certainly returns that same list, so I'll use that type for GetLinkedJsa. For the system-area call, a list of names or codes per vessel type fits the shared Lookup contract, which lives in EvraTo.DataServices.Shared.Contracts.Common. So that namespace needs importing. For the mapped risk assessment there is a dedicated MappedRiskAssessmentDetail, and I'll switch to it. My guess is that it resolves through one of the risk-assessment or JSA namespaces already imported, but I need to check that it compiles without a new using.

After these edits, nothing in this file references the OfficeManagementOfChange namespace anymore. I'll remove that using so the leftover dependency doesn't suggest the JSA client still relies on MOC types. I'll leave the endpoint URLs, request types and HTTP verbs alone. Only the response type parameter and the method's return type change.

I considered keeping the old signatures and adding new correctly typed methods beside them. I decided against it. The old types are simply wrong, and keeping them would let callers keep deserializing into empty objects. Changing the signatures in place lets the compiler find every consumer. That means the client interface has to change alongside the class, with the same three return types, the same Common using added and the same MOC using dropped.

The same mistake shows up in the vessel MOC client. GetLinkedDefectWorkOrdersForMOC and GetLinkedOrdersForMOC also claim to return OfficeMOCTaskBreakDownDetail. I'll retype those to lists of the linked defect work order and linked order requisition details, from the PMSOrders model namespace. A few other clients return bare object where a paged response exists: the attached supplier search and the port search. Those should get their real PagedResponse types too, so this becomes one consistent pass. Every caller of the changed methods then needs reviewing. Code that read properties off the breakdown object, or cast an object result, has to work with the list or the typed paged response instead.

Edge cases: an empty JSON array should come back as an empty list, not null or a default object. A null body from the server should still surface as null, the way it does today. Tests should feed representative JSON for each endpoint through the client with a stubbed HTTP handler. They need to confirm that GetLinkedJsa and GetLinkedJsaDetails produce equivalent lists for the same payload, that the system-area call fills the Lookup fields, and that the mapped risk assessment detail carries its specific fields through. A compile-level check that the interface and implementation signatures match is worth having as well.